The render component keeps its V-Ray renderer for as long as Rhino runs, even after the component is deleted or its Grasshopper document is closed. That holds on to licenses, memory and render resources that nobody can use any more. The renderer should be released as soon as the component leaves its document or that document closes, while still being released when Rhino exits.

Today the renderer field is created lazily on the first solve and only released on Rhino shutdown, as the header comment says. Deleting the component or closing its document leaves a live renderer behind, and reopening the definition makes a second one. I want to hook the Grasshopper lifecycle directly. I'll override RemovedFromDocument to dispose and null the renderer. I'll also override DocumentContextChanged and do the same only when the context is GH_DocumentContext.Close, because other context changes such as unloading should not kill the renderer. Both overrides call the base method. Setting the field to null matters, because the next solve can then recreate the renderer and a second teardown will not dispose it twice. The Rhino-close path probably stays as is, but it needs a look so it tolerates a null renderer.

While here, I see the temporary viewport built for the camera is never released. I'll dispose it once UpdateCamera has used it. I'll update the header comment to match. A test should check that deleting the component or closing the document disposes the renderer exactly once, and that a later solve still renders.